When a special race stage is set back to the Added state, its pending open timer is cancelled, so the stage never opens on schedule. Setting Added should leave the timers alone. Every other state change should still clear stale open and close timers.

Right now SetState stores the state and then removes the timer under openTimerName unconditionally, whatever the new state is. For Opened it resets attempts to maxAttempts and starts the close timer for lifeTimeMinutes * 60 seconds. For any state other than Opened or Added it removes the close timer. So Added is already exempt from losing its close timer, but it still loses its open timer. A stage in Added is probably the one waiting on that open countdown, so it gets stuck.

I want one guard: when the state is not Added, remove both the open and the close timer, and then let the Opened branch start a fresh close timer. This also clears any old close timer before Opened starts a new one. I need to check whether StartTimer already replaces an existing timer; if it does, that extra removal is harmless. StageStateChangedEvent still fires for every state. Tests should cover three cases. Setting Added keeps an existing open timer and close timer. Setting Opened removes the open timer, resets attempts and starts a close timer of lifeTimeMinutes * 60. Any other state leaves neither timer.